In the ADV scene, the typewriter effects on the main text label and the ruby label are added with whatever reveal speed the component defaults to. Text should come out at a normal speed of 40 characters a second, so that scenario playback paces like the game and the scenario tests that tap through lines and wait behave predictably.

WireGameToADV takes m_TextLabal and m_TextRubyLabal, moves them into the text box, and adds a TypewriterEffect to each label. It then links that component to the text manager's m_textEff and m_textRubyEff. Nothing sets the reveal speed, so both labels run at the component's own default. That default is probably not the game's normal pace. The ADV tests step through lines by tapping the screen and waiting about a second between taps, so the speed needs to be one we chose.

I'll keep a reference to each new TypewriterEffect, set its charsPerSecond to 40, and then link it as before. Doing it inside the existing loop covers the main text and the ruby text alike, so their reveals stay in step. I'm setting the speed where the wiring is done and not changing the component's default, because the component may be used elsewhere. The settings still send ChangeSpeed to the text, and that path probably changes the speed later. Whether ChangeSpeed reads 40 as "normal" still needs a look. I'll add the speed to the scene's summary comment. A test should check that a line shows fully after a wait at normal speed, and that a tap during the reveal completes the line.